Several of our shared enums carry many alternative names that are each set equal to a canonical member, and callers use those alternatives freely. The save-message, embedded-file, archive-extraction and progress-reporting code in the base connectors refers to names such as MessageSaveFormats.Eml, ProgressTypes.Info, EmbeddedFileHandling.None and OriginTypes.Container rather than the canonical members. We want to drop the alternative names so each value has one name, and this code must keep compiling and behave exactly as before. Message saving, empty-ZIP reporting, the embedded-file early return and the origin type of extracted children must all stay unchanged.

The message-save method switches on saveType and has one branch per format. The EML branch saves with signed content and embedded message formats preserved. The MSG branch falls back to EML on failure and returns the name actually written. The MHTML branch writes fileName plus ".mhtml". The case labels use Eml, Msg and MHtml. Elsewhere in the same code, an empty ZIP reports "ZIP file is empty" with ProgressTypes.Info. The embedded-file step returns early when EmbeddedFileHandling is None. Children extracted from an archive get OriginTypes.Container. These enums probably declare those names as aliases, the same way ActivityStates lists "other names the callers use; each means the member it is set to".

Once the aliases go, every use of them stops compiling, so each reference has to move to the canonical member it stood for. I need to confirm each pairing against the enum declarations rather than guess. If Eml is EML, Msg is MSG, MHtml is MHTML, Info is Normal, None is Ignore and Container is Archive, the values are identical and nothing changes at runtime. That includes the early return with its "nothing is reported and no volume is counted" behaviour and the MSG-to-EML fallback. Keeping the aliases and marking them obsolete would be gentler, but it keeps two names per value, which is the thing we want to end. Renaming at the call sites is the direct fix.

Switch statements are the edge case to watch. Because an alias has the same value as its target, a switch can never have listed both, so moving the label to the canonical name cannot create a duplicate case. Another trap is a near-miss name. For example, ProgressTypes may also have members like DebugInformation or Obsolete, and I must pick the one the alias actually equalled, not one that merely sounds close.

Other connectors need the same treatment. The folder-locking code reports ProgressTypes, and the finalize and ignore paths switch ActivityTypes, set InitProcessActions and ProcessStates and compare ImportObjectTypes, and further files still need a look. Tests should pin the numeric values. Saving as MSG, EML and MHTML should return the same file names as before. With handling set to its ignore value, nothing should be reported. Extracted children should keep the same origin-type value.